In the general journal grid, a row added with the Add cell can't yet be removed cleanly by mouse. With the mouse resting on the Delete cell of the last row, one click followed by Yes at the confirmation should remove that row. Moving the mouse on over the grid afterwards should then work without trouble. Today this sequence doesn't reliably work: the delete or the next mouse move can go wrong. Users build journal entries with the mouse and often remove a row they just added, so the form has to stay usable throughout.

The grid already handles a left mouse-down on a row's Add cell. The existing test shows that one click there takes the grid from its starting rows to three, with the new row's Account cell current. The Delete column is probably handled in the same mouse-down path, behind a confirmation message. The grid probably also tracks mouse moves, for example to highlight the Add or Delete cell under the pointer, and so keeps a remembered row. If that remembered row is the one that gets deleted, it probably points past the end of the grid afterwards. The next mouse move could then touch a row that no longer exists. A mouse-down arriving while hover state is set could also be treated as something other than one clean click, for example by asking twice.

I would rather fix the state than guard the symptom. When a row is removed, the remembered hover row should be reset, or checked against the current row count, before the next move uses it. Wrapping the mouse-move handler in a catch would hide a stale index and leave a wrong highlight. Recomputing the hover cell on every move is possible, but I still need to check how the current code stores that state before choosing. The delete path also needs to ask exactly once.

Several edge cases matter. The deleted row is the last data row, so any index held after removal is the worst case. Answering No must leave both the rows and the hover state untouched. After the delete, the mouse may move onto the fixed header row, which must not be treated as a data row. The current row also has to land somewhere valid after the removal.

The test should extend the existing Add scenario under a message answer that replies Yes. It moves the mouse to the Delete cell of the second row, which sits one Delete-column width to the left of the Add cell. It then clicks there and moves the mouse up to the header at y = 4. Finally it asserts that exactly one question was answered and that the grid is back to two rows. If the last move throws, the test fails.